CSV exports ignore the NullValuePlaceholder setting. Fields that are missing or empty come out blank, so a user who asks for "NULL" cannot tell unset data from real values. Every null or empty field should carry the chosen placeholder.

Today FetchDataDynamic builds each row dictionary with `prop.GetValue(item)?.ToString() ?? string.Empty`. A null becomes an empty string, an empty string stays empty, and options.NullValuePlaceholder is never read. I am putting the fix in FetchDataDynamic, not in the CSV writer, because every format builds its rows through that one place. The check has to be string.IsNullOrEmpty, not just a null check, so that a property holding "" (such as a blank Reason) is also replaced. If the placeholder itself is null, the output should stay the empty string it is now. A real value like "0" must pass through unchanged. The method's comment needs updating to match.

The test should pin all of this through the clipboard path the neighbouring tests already use. I export one EmailValidationResponse with Email set, Reason empty and Score "0", using NullValuePlaceholder "NULL". I then compare the exact clipboard text: a single line ending in Environment.NewLine, where "0" and the address come through unchanged and every other field, including the empty Reason, reads NULL. Pinning the whole line also fixes the column order and count.